Across the Balcao forms, the Enter and Escape keys are handled, and simulated, as the magic numbers 13 and 27. This happens through Convert.ToChar and Convert.ToInt32 calls, and in one place a bare (char)13 cast. This is hard to read, and each form writes it differently. I want every key check and synthetic key press to name the key it means. Behaviour must not change, including the Enter and Escape forwarding from the product grid into the pre-sale search box.

Right now this grid control's KeyDown handler forwards keys into FrmPreVenda.Instancia.txtPesquisaProduto_KeyPress. On Enter it first sets txtPesquisaProduto.EditValue to the selected product's code. It then sends a KeyPressEventArgs built from Convert.ToChar(13) to add the item, and one from Convert.ToChar(27) to close the grid. On Escape it sends Convert.ToChar(27), refocuses the search box and suppresses the key. The receiving handler compares Convert.ToInt32(e.KeyChar) against 27 and 13. Nothing is broken. The numbers just hide intent, and other forms mix Convert.ToChar(13) with (char)13.

I'll write these as (char)Keys.Enter and (char)Keys.Escape. The enum values are 13 and 27, the same codes already in use, so the behaviour stays identical. Comparing e.KeyChar directly to the cast Keys value is clearer than converting to int. For the meaning to match, the sender and the receiver should use the same form. So the same substitution goes into txtPesquisaProduto_KeyPress, the barcode re-entry, AbrirPreVenda, and the NFe, SNGPC, remessa and financial KeyPress handlers. The remaining files probably need the same sweep. A regression test should check two things. A synthetic Enter from the grid with a valid code still adds the item. A synthetic Escape still hides _ucGridProdutos.